Server code calls SelectImmediate with a query that has '?' marks, passing the mark values first and then the output holders in one argument list. Today every argument is treated as an output, so the marks never get values. Such queries should read correctly.

Right now the params overload of SelectImmediate passes null as the input set and hands everything over as outputs. That fits callers whose query has no '?' marks. Callers that put the mark values at the front of the list, ahead of the outputs, get their inputs bound as outputs, and the marks stay unfilled. I could change each call site to use the three-argument overload, but there are probably many across the server modules. It is simpler to split the list inside the overload. I count the '?' marks outside single-quoted literals, toggling on each quote. When there are more arguments than marks, the first marks-many become inputs and the rest become outputs. Otherwise I keep the old path, and that includes a null query, a null array, and no marks.

Two edge cases still need a look. A query whose arguments number exactly as many as its marks, or fewer, still goes the old way, which is ambiguous. A quoted '?' must not be counted. I use Take and Skip, so the file needs System.Linq. Tests should run real module servers against SQLite and check that a query with one mark and one output returns the right row.